The social gifts shop form's local variables have names that say nothing about what they hold: `instance` for the gift reward singleton, `flag` for the "already shown" booleans, and `uIProductSocialGiftClaim` / `uIProductSocialGiftClaim2` for the claim views. In the visibility pass, the outer and inner claims differ only by a trailing digit, which makes the sender comparison hard to follow. Please rename these locals so each says what it means. Behaviour must stay exactly the same. The goal is to make the gift de-duplication and off-screen culling logic readable before anyone touches it again.

This form subscribes to the gift reward singleton in Awake, calling FetchGifts, and unsubscribes in OnDestroy. When the list arrives, it walks the gifts. For each gift it scans the products, considering only those whose exact type is UIProductSocialGiftClaim, and sets a boolean if one already holds a gift with the same Id. If none does, it instantiates `_acceptGiftPrefab`, appends the new view to `products`, sets its product, parents it to `contentTransform`, resets its scale, and hooks `onGiftCollecting`.

On scroll, each claim view is tested against the content offset widened by its own width and the mask width. A view outside that range is hidden with SetInvisible, unless the inner loop finds another claim from the same sender that meets a further condition. A view inside the range gets SetVisible. Other methods hide every claim, or mark `ImageLoadedInMap` when the sender's friend texture is already loaded.

The logic itself is fine. The problem is naming. `flag` means different things in the two places it is used, and in the culling loop the only thing separating the view under test from the candidate it is compared against is the suffix "2". That is exactly where a reader would confuse the sides of `Gift.From != ... Gift.From`.

My plan is a pure rename of locals, with nothing else touched. I'll use `giftReward` for the singleton and `isShown` for the duplicate check. In the culling loop, the outer view becomes `claim`, the inner one `other`, and the boolean `isSenderShown`, since the inner scan looks for another claim from the same sender. The freshly created view becomes `newClaim`, which keeps it distinct from the loop-scoped `claim` used elsewhere. In the single-claim loops, `claim` is enough.

I considered going further: extracting the culling predicate into a helper, or replacing the exact `GetType()` check with pattern matching. I'm not doing either. `GetType() != typeof(...)` deliberately skips subclasses, as the existing comment says, and `is` would change which products are handled. Extracting methods would mix structure changes into what should be a trivially reviewable rename. The same kind of cleanup is happening in the friends inviter, the leaderboard content, the gift claim view and the achievement card, so I'll keep the names consistent in spirit with those.

The edge cases are mostly about scope. `claim` and `other` have to be declared in scopes that don't collide with each other, and every use inside the nested loops and the SetInvisible/SetVisible branches has to be updated. The inner condition that decides whether a same-sender match counts isn't being renamed here, but I still need to check that it refers to the right variable after the rename.

A rename doesn't really call for new tests beyond compiling. Behaviour checks can still pin it down. Receiving a list that contains an already-displayed gift Id must not add a second view. New gifts must be parented and subscribed. Scrolling a claim out of range must hide it only when no other qualifying claim from the same sender exists, and scrolling it back in range must make it visible again.